Upgrade buttons stay locked after the player reaches the stage that unlocks them. The lock clears only when a new button instance is created. An existing button should show as unlocked as soon as its refresh finds the item unlocked, so players can buy it without reopening the screen.

The method compares `Manager.UpgradeManager.NextUnlockLevel(purType, def)` with `currentStage` from `ConfigGroup.DungeonConfig.GetStageLevel`. When the unlock level is higher, it sets `isLocked = true`, shows the lock label, and enables `lockedIcon`. The else branch disables `lockedIcon` and sets `locked = false`, but it never resets `isLocked`. The existing comment admits this. Once a button is locked, `isLocked` stays true for the life of that instance. Anything that reads `isLocked` probably keeps treating the item as locked.

The smallest fix is to set `isLocked = false` in the else branch, next to the `locked = false` already there. I also rewrite the comment to say the flag is now cleared. I'm not removing either field, because other code may read `locked` or `isLocked` separately, and I still need to check what each one gates. A test should refresh one button before and after `currentStage` reaches the unlock level, and assert that `isLocked` goes from true to false and `lockedIcon` gets disabled.